When projects are loaded, or packages are loaded for a chosen job, searching or filtering those lists works from an old or empty set of items, so loaded entries are missing or stale ones come back. Filtering should always work from the items most recently loaded.

Right now the loading code assigns the fresh `Project_ViewModel` collection only to `ProjectManagerViewModel.Jobs`. It assigns the fresh `Package_ViewModel` collection, which holds the packages whose `Item1` matches `newPackage.JobId`, only to `ProjectManagerViewModel.Packages`. The view model also has `AllJobs` and `AllPackages`. They probably serve as the unfiltered sources that the filters narrow down into `Jobs` and `Packages`. Since neither is updated on load, any filter run later, or a cleared filter, restores whatever those fields held before.

I'll set `AllJobs` and `AllPackages` to the same newly built collections in the same statements that set `Jobs` and `Packages`, so each pair always starts out in step. Both properties then refer to one instance. That only works if the filter code builds a new collection for `Jobs` and `Packages` and never clears or changes them in place, which I still need to check. A test should load items, apply a filter, clear it, and confirm that the full loaded set comes back.